Symbol preview generation now reports progress through a progressor. The dot density page's exclusion symbol preview still calls it the old way. The preview should keep drawing as it does today: with the exclusion symbol's own patch, the layer's size mode and its transparency, and no progress indicator.

At present the exclusion preview awaits MappingModule.GeneratePreviewBufferFromSymbol. It passes the exclusion symbol, patch arguments built from ExclusionSymbolPatch and ExclusionSymbolCustomPatch at 20 by 16, UsesRealWorldSymbolSizes, colorSettings and SelectedLayer.Transparency. It then turns the buffer into a bitmap. The preview method probably now takes a progressor argument, so this call has to supply one. This small swatch should never show progress or offer a cancel, so Progressor.None is the right value. Building a real progressor or a cancelable one for a one-off 20 by 16 render would only add noise.

Every other argument stays as it is, so the image itself should not change. Other callers of the same method across the symbology pages probably need the same treatment, and I still need to check them. A test should check that the exclusion preview bitmap is still produced with the same patch and transparency, and that no progress UI appears while it renders.